The numeric entry boxes on the dish and settlement screens (quantity, weighed quantity, price, gift count, refund amount) misbehave when the typed text has leading or trailing spaces and fails the money-format check. Instead of undoing the last typed character, the handler can drop the wrong number of characters or throw while the cashier is typing. Invalid input should be corrected the same way no matter what whitespace surrounds it: the trimmed value loses exactly its last character, and the caret stays at the end. This matters because these fields sit on the checkout path.

In every TextChanged handler, a value that fails `ValidateUtil.IsMoney2` or `IsMoney3` is fixed the same way. The handler trims the text, then calls `Remove` with an index taken from `Text.Length - 1`, and `Text` here is the untrimmed text. The caret then goes back to `Text.Length`. If the box holds surrounding spaces, the trimmed string is shorter than that index assumes. One trailing space already puts the index at the trimmed string's length, and `Remove` probably rejects that with an out-of-range exception instead of dropping a character. More whitespace makes the index larger still.

The cause is only that the index is measured on a different string from the one being cut. So I will measure it on `Text.Trim()`, the same string `Remove` acts on, which gives exactly "drop the last character of the trimmed value". I will also clamp the index at zero with `Math.Max` so it can never go negative. Trimming once into a local variable would read more cleanly, but I will keep each site a one-line edit so the many handlers stay easy to compare.

The same pattern appears in several handlers in this file (`txtbTckCou`, `txtbCous`, `txtbCzCou`, `txtbCzCoukg`) and in sibling windows: the price and gift-count boxes, the refund window's `t2`, the eight-digit query box, and the shared `settxtbEcouText` helper. All of them need the same edit, and I should search for any remaining `Remove(...Text.Length - 1)` sites.

The whitespace-only case still needs a look. The trimmed string is empty and the index clamps to 0, so I need to check how `Remove(0)` on an empty string behaves on the runtime this app targets.

Tests should cover:
- "12.345 " with a trailing space becomes "12.34".
- " 12.345" with a leading space behaves the same way.
- Plain invalid input without spaces loses exactly one character, as before.
- In every case the caret ends at the end of the text.